The app's shared API contracts now spell enum members in upper case, so MedOrganisationType uses CLINIC, HOSPITAL, DENTISTRY and AMBULANCE. The organisation filter in the core view model still refers to the old mixed-case names (Clinic, Hospital and so on) and no longer compiles. The filter needs to build and behave exactly as it did before.

The filter builds its radio-button list with the four organisation types first, then one item per city from the server. A switch turns each type into its Russian title, such as "Поликлиника" for a clinic, and anything else falls to the default branch, which gives an empty title. Every one of these references uses the old mixed-case member names. Those names no longer exist now that the API types are upper case, which matches how the weekday picker is being moved to Weekdays.MONDAY and the rest. The fix is to rename the references here: the four CreateItem calls and the four case labels. I am not adding aliases or a mapping layer, because the contract has moved to upper case and the app should follow it.

Ordering, titles and the default branch stay as they are. Other places that use MedOrganisationType, such as callers of GetClinics with a type filter, probably need the same rename and still need a look. A test should check that each of the four types maps to its Russian title, that the type items come before the city items, and that an unknown value gives an empty title.